Several comments in the frontend describe file and folder names as unsettled, "the plainest" choice "the code leaves open". This applies to layout.json, the assets\native-ui folder, tactical-map.json and hangar-opening.json. The names are in fact what the code reads, so the hedging misleads readers into thinking the locations are provisional or open to change. The comments should state plainly where each file lives, so anyone placing assets or reading the code knows these are the expected locations.

Right now MainWindow reads its screen layout from NativePath("layout.json"). NativePath combines _assetRoot with "assets", "native-ui" and the relative name. The comments over both still say the name "is not settled by the code" and call it "the plainest". The same hedge appears in another file, in the doc comments for DrawTacticalMap, which reads tactical-map.json from _root, and StartHangarOpening, which reads hangar-opening.json from _root. These read like notes left over from deciding the names. Since the paths are fixed in the code, the wording now misdescribes it. Someone deploying assets could reasonably think another name might work.

I'm only rewording comments. Each one will state the location directly: layout.json beside the native UI art, the art in assets\native-ui beside assets\native-audio, tactical-map.json beside armory.json, and hangar-opening.json beside alpha-transition.json. I'll keep the rest of each doc comment as it is, including the description of arrowButtons rows and the point that frames are checked against their hashes. No code paths change, so behaviour is unchanged and no test is needed beyond confirming a build. I'll also search the rest of the project for similar "leaves open" or "plainest" phrasing so the comments stay consistent. Any remaining cases probably need the same treatment.